When the shared setting to destroy decoration node placeholders after loading is on, a target whose art holds a user-defined node breaks as soon as the player picks a decoration for that node. After the pick, the other placeholders (for example an exact node) are gone, so nodes such as the exact tree are no longer shown. Picked decorations should show correctly, and every other node should stay, even with that setting on.

Today `CanDestroySpecifierAfterLoad` lets a placeholder be destroyed when three things hold: `DestroyDecorationNodeSpecifierAfterNodeLoaded` is set in the shared constants, the placeholder's transform has a parent, and the placeholder has no Renderer of its own. The trouble is that changing a user-defined node regenerates every node on the target from the placeholders, not only the changed one. Once the first load has deleted the placeholders, that regeneration has nothing to rebuild from. I could try to keep only the user-defined placeholders. That is not enough, because the regeneration walks all specifiers. Another option is to make regeneration touch only the changed node, but that is a bigger rework of the loader. The simplest fix is to decide once per target.

After `DecorationNodesParser.ParseNodes` runs, I record in a field whether any specifier has `NodeSpecifierType.UserDefined`, taking care of a null list. When that field is true, `CanDestroySpecifierAfterLoad` refuses to destroy any placeholder. Targets with no user-defined nodes keep the current behaviour. The doc comment should state the new condition.

For the test, I turn the destroy setting on and build art with a `userdefined` tree placeholder and an `exact__51` placeholder. I generate the nodes, pick node 52 for index 0, and run frames. Afterwards I assert there is exactly one node under "tree" and exactly one under "EXACT". To avoid duplicating setup, I pull the city-loading code into a shared helper.